In the Rewired editor's constant-export panel, the Export button stays disabled when the user ticks only players or only custom controllers. Exporting just those constants is a valid request, so the button should enable whenever any export category is chosen and no shown name is invalid.

The Export button's enabled state is decided just before DrawButton("Export"). If hasErrors is true, or if none of exportConsts_actions, exportConsts_mapCategories or exportConsts_layouts is set, the GUI is disabled around the button. The comment even says that choosing only players or custom controllers is not enough. The gate simply leaves out exportConsts_players and exportConsts_customControllers, although those settings exist in configVars.editorSettings as export choices. So a user who wants only those constants can't export them.

The fix is to add both flags to the OR, so the condition covers every category, and to reword the comment to match. The hasErrors check and the prevEnabled restore stay as they are. I should still check that the export routine actually writes player and custom controller constants when those are the only ones selected, and doesn't assume one of the other three is on. A test should pin down that the button is enabled with only players selected and with only custom controllers selected, disabled when all five are off, and disabled whenever hasErrors is true.